The shape normalization only shifts points to the start of the winning segment and never rotates them, so the same shape at different orientations gives different output. The winning direction should end up aligned with the X axis, giving orientation-independent results.

Right now, once a winning segment is picked, the code works out its direction in xfx and xfy and may flip it. When xfx is positive and xfy is below -0.9986 it negates xfx. Otherwise both components are negated. After that the angle is hard-coded to 0, so cos is 1 and sin is 0. The rotation step then does nothing, and only the translation to the segment's start point has any effect. The existing comment even admits that the flipped direction is never read again. So the careful flip logic is dead, and rotated copies of a shape are not normalized to the same coordinates.

My fix is to take angle as -Math.Atan2(xfy, xfx). The rotation then turns the (possibly flipped) winning direction onto the X axis. Atan2 handles every quadrant and a zero xfx without needing a special case, which a plain arctangent of the slope would not. The cos and sin that follow are already computed from angle, and I'm assuming the loop applies them after the shift, so nothing else should need to change. The comments need updating too.

A test should check two things. First, the same shape rotated by several angles gives matching output. Second, the winning segment lands along positive or negative X as the flip rules intend, including the nearly vertical case around -0.9986.